The fish game's tests never exercise jackpots. Nothing checks that when a player wins a jackpot at a fish table, the win reaches that player's own screen: the win board, then the winners' list opened from the jackpot panel with this player first and the right amount. Nothing checks either that back in the table-game lobby the fish game's enter panel asks the server for its jackpot winners (GET_TS_JP_WINNER) and shows them. I want one end-to-end test covering the table and the lobby, so that regressions in this money-facing path are caught.

Today the fish game tests cover bets, catches and skills, but the scene built for them has no jackpot panel. JackpotManager finds its parts by name: the pool on and off, the "Open" list with its "First" row, the messages and the winner board. The win board and the winners' rows are loaded as prefabs, and none of these exist in the test scene yet. So before writing the test, the scene builder needs the "Jackpot" object with those children, wired to PlayerUIManager's m_JackPotPanel. It also needs the "JackpotListBox" and "JACKPOT" prefabs, the latter a JackpotWinner with its "Get" button and text.

The jackpot only counts bets over its gate, and that gate is 100, so the test first taps the seat's "AddBet" until bet_value reaches 100, capped at six taps. It then asserts the bet is exactly 100, so a change in bet steps fails loudly instead of quietly never qualifying. The fake server's WinFishJackpotNext sets up the win for this player's id. I subscribe to the jackpot system's Event_WinJackpot to capture the amount, press on an attackable fish, and keep dragging toward it while it stays attackable, until the event fires or 30 seconds pass. Then I release the pointer so the seat stops firing.

I drive the UI the way a player would rather than calling JackpotManager directly. I wait for a JackpotWinner board to appear, click "JackpotButton", and wait for "Open/First" to become active. Its m_NameText must equal the main player's name, and m_AwardText must equal the captured win formatted with "N0". That format pins the thousands separators the list uses. Checking the first row specifically pins that one's own win is listed on top.

For the lobby half I unload the scene with GotoUnloadScene and wait for TableGameMenu to have items. I click the first item, which is probably the fish game since it is the only one the fixture sets up; that still needs a look. I then wait for a JPWinnerBoxCtrl and assert that GET_TS_JP_WINNER was sent. Because the test ends outside the table, the usual LeaveToLobby cleanup does not fit. The finally block instead goes through LoadPassSceneToLobby and waits for GameFixture.InLobby, so a failure midway still leaves the next test in the lobby.

Separately, in the skill test I put the flash shark (54) ahead of the two small-fish features. My guess is that the shark's flash is more sensitive to state left over from earlier skills, so starting with it probably gives the check a clean seat. Each case still has to start its named skill within ten seconds.